When a search request holds more than one filter on the same column, the listing returns wrong results. For example, "greater than X" and "less than Y" on one date column should give a range. Instead, the later filter's value is applied to both conditions. So users who build a range out of two filters, or who combine two operators on one field, quietly get the wrong rows. Every filter should keep its own value, whatever column it uses and however many filters share that column. The generated query should match exactly what the user asked for.

The method builds its WHERE clause by looping over filters.Search. For each item it appends a condition and stores the value in the sqlParam dictionary. Today the parameter name comes straight from the column: the condition reads "Column op @Column" and the value goes into sqlParam["@Column"]. Between adds a second key, "@Column2". Contains, StartWith and EndWith also write to "@Column", wrapping the value in % wildcards first. The dictionary is filled by indexer assignment, so a second filter on the same column does not fail. It overwrites the first value. The WHERE text still holds both conditions, and both now point at the one surviving value.

The root cause is that the column name is being used as a parameter identity, and a column is not unique within one request. There is a second, quieter collision in the same scheme. A Between on a column named "Tarih" produces "@Tarih2". That name would clash with any filter on a column that really is called "Tarih2". So the fix has to stop deriving parameter names from column names altogether.

I'll keep a counter, paramNo, that starts at zero before the loop. Each filter gets its own name, "@f_" plus the counter, built once at the top of the loop body and used by every operator branch except In. Between needs two values, so it uses that name and the same name with a "b" suffix. The counter only ever yields digits, so "@f_3b" can never equal another filter's primary name. "@f_1" and "@f_10" are distinct keys, not prefixes of one another in any way that matters to the dictionary. I considered keeping the column name and adding a counter to it. That would also work, but it drags the column text into parameter names for no benefit. The plain numbered form is shorter and easier to reason about. Rejecting or merging duplicate columns is not acceptable, because two filters on one column is a real use case: a range built from GreaterThan and LessThan.

The value handling does not change. Contains still sends "%value%", StartWith "value%", EndWith "%value", and the default branch still falls back to equals. Only the name under which each value is stored and referenced changes. Column validation before the switch stays where it is, so the column text that goes into the SQL is still checked the same way.

Things I still need to look at: the In branch sits between Contains and StartWith. I have to check how it names its parameters, whether it reuses "@Column" or builds per-item names, and whether it should move onto paramName too, so it cannot collide with the new scheme or the old one. I also need to confirm that nothing else adds keys starting with "@f_" to sqlParam. "@FaturaTip" is clearly fine, but any other fixed parameters set earlier deserve a glance.

A test should send two filters on the same column with different values, such as GreaterThan 5 and LessThan 10. It should assert that the WHERE text references two distinct parameters and that each carries its own value. A second case should mix Between with another filter and check the "b" parameter holds Value2. A third should confirm that Contains, StartWith and EndWith still wrap their values correctly. Finally, every parameter named in the generated WHERE string should exist in sqlParam, and no extra keys should be present.